The partner integration sends its response codes back over broadcasts as bare integers, such as 0, 10, 11 and 13, scattered across login, start/stop service, Bluetooth operation, update, focus and error handling. Nobody can tell from reading a call what a code means. They have to look up the partner protocol, and a typo in a number would go unnoticed. The codes should be expressed through the existing named intent-contract definitions, so each response says what it means at the call site. The values sent to partners must not change.

Every path that answers a partner broadcast ends in `dalsaTraIntegrationTransport.SendGenericRegistrationResponse`, with an intent action string, an integer result code, the pass-on bundle, a message and `PartnerPackageName`. The integer is written inline everywhere. Successful start-service, stop-service, Bluetooth-operation and focus responses pass 0. A cancelled Bluetooth operation and the always-refused update pass 10. The `NoProfile` case in the shared-core exception handler passes 11, and login switches `loginResult` to 13 when `hasDeprecatedVersion` is true.

These numbers are the wire protocol the partner app interprets, so their meaning matters. Nothing in the calls states that meaning. The only hint is the comment in the update path saying updates are always refused with code 10, and that comment had to exist because the literal says nothing. The problem is not wrong behaviour. It is that readers cannot check correctness, and a future edit could pick the wrong number without anyone noticing.

`DalsaTraIntegrationIntentContract` is probably where the protocol's named codes already live. I'll use `INTENT_EXTRAS_CODE_OK` for 0, `INTENT_EXTRAS_CODE_CANCELLED` for 10, `INTENT_EXTRAS_CODE_USER_NOT_LOGGED_IN` for 11 and `INTENT_EXTRAS_CODE_LOGIN_OK_WARNING_DEPRECATEDVERSION` for 13. Referencing that contract is better than adding private constants in this class or an enum here, because the contract is the single place describing what partners expect. A second copy could drift from it. An enum would also need casting at every call, since the transport takes an int. Before relying on these constants I still need to confirm, in the contract definition, that each one really has the value it replaces. This change only makes sense if the numbers on the wire stay exactly the same.

Some cases need care. The update path reports "Update cancelled by system" with 10. Mapping that to CANCELLED fits the existing comment. The login path assigns `loginResult` conditionally, and its default value is set elsewhere, so I'll only touch the deprecated-version branch. I'll leave the other `SharedCoreErrorCode` cases, such as `ChallengeGeneratedFailed` and `ChallengeTimedOut`, as they are. I'll also leave the intent action strings as literals. They could move into the contract too, but that is a separate cleanup, and it would widen this change beyond response codes.

Only this file needs to change, provided the contract constants already exist with matching values. Their names and values are what I have to confirm in `DalsaTraIntegrationIntentContract`. The comment above the update response can stay. It still explains why the refusal is unconditional, even though the constant now names the code. While I'm in the file, I should also search it for any remaining literal codes passed to `SendGenericRegistrationResponse`, so the conversion is complete rather than partial.

A test should check the values partners receive, not the constant names. With a fake transport, it should confirm that start, stop, focus and a successful Bluetooth operation send 0. A cancelled operation and an update request should send 10. A `NoProfile` exception should send 11 with "No user logged in", and login with a deprecated version should send 13. Pinning the values this way also guards against someone later changing a contract constant and silently breaking the partner protocol.